On the band ranges page, a band's colour cannot be set. Every band is saved as blue, whatever is picked. Picking a colour in the band's colour cell should open the colour selector, and the chosen colour should be saved and kept when the library is reopened.

The test comment says the band grid had no colour column at all, because AddColumn did not know the column's kind. That is probably why ElementColor and ElementsColor now alias Color1 in the column-kind enum, though that wiring still needs a look. In this colour branch of AddColumn, the column sets Col.ReadOnly = false. That made sense for a cell whose value is typed, but a colour is chosen in the selector that the cell opens. Under Mono the grid begins a text edit when the current cell is clicked a second time. That stray editor would fight the selector and could write text back into the cell.

Making the column read-only stops Mono's text editing. The double-click that opens the selector still runs, and the value still reaches the row from the selector. The test should double-click the colour cell, pick red in colorSel, and check that the rescanned library holds red for that band.